When a service accepts a command on the pipe but never answers, the app hangs. The wait for the service's reply should give up after a short time, leave the default result, and let the caller go on. This matters so that a stuck service cannot freeze the UI, for example when NAT traversal is changed.

Right now `serviceRunCommand` sends `serviceCmd.command` on "vApp2Pipe", then serves "vApp2PipeResp" and waits for a reply line. It blocks on `.Wait()` with a `CancellationTokenSource` that has no timeout. If a service connects to the first pipe and never connects back, `WaitForConnectionAsync` waits forever. Only an `IOException` is caught. My plan is to give the token source a 5 s timeout and to widen the catch to timeouts and cancellation. In each of those cases the service is stopped and the default result stays. On Mono the pipe probably stops checking the token once it is waiting, so I also register `pipeServer.Dispose` on the token to close the pipe and end the wait.

The test needs to pin down two cases. In the first, no service takes the command and the result stays "". In the second, a fake server on "vApp2Pipe" accepts the connection and never replies. For that case the test checks that `serviceRunCommand` returns within 20 s and leaves the result "". The NAT preference handler probably needs a failed registry write to show up as an error instead of being logged as success.